In the ARM9 routine at 0x02039bd0, returning through a popped program counter can leave the CPU in the wrong instruction set. On exit the Thumb flag (CPSR bit 5) is set from bit 0 of R14, but the routine actually returns to the address it loaded from the stack. R14 may still hold something unrelated, such as a link value from an earlier call. When its low bit differs from the popped address, execution continues in the wrong mode and the emulation breaks. The Thumb flag should follow the address the routine really returns to, on every exit path.

The function ends by popping registers from the stack, with the last word being the return target. It has several separate pop-and-return sequences, each with its own locals: `_popTarget`, `_popTarget2`, `_popTarget3` and `_popTarget4`. Each one charges the jump cycles for the popped value and hands it to `Recomp.IndirectJump`, followed by `Recomp.TailJump`. Control then reaches `L_funcEnd`, which writes CPSR with bit 5 taken from `ctx.R14 & 1`. That is the wrong source. A pop into PC never touches R14, so at that point R14 holds whatever was last written to it. Any call made earlier in the body, or inside the indirect jump, can leave it holding an unrelated address with the wrong parity.

The value I actually need is whichever popped target the taken path used. Those targets are locals scoped to separate paths, so `L_funcEnd` cannot refer to any one of them. I will declare a single `_retTarget` near the top, next to `__restoreMask`. Each pop path will assign its target to it as soon as the word is read, and the final CPSR write will use `_retTarget & 1`.

I rule out two alternatives the code suggests. Re-reading the stack slot at the end is unreliable: SP has already been advanced past the slot, and the indirect jump may have reused that memory. Reconstructing the mode from `__restoreMask` is also wrong, because that is the caller's original R14 with bit 0 cleared, not the address actually popped. Capturing the popped value immediately is the only choice that is always correct.

Edge cases follow from the function's structure. The pending-resume gotos jump into the middle of the body, so every route to `L_funcEnd` must still pass an assignment. C# definite-assignment checking will reject a label reachable without one, so the compiler verifies this for me. If it complains, I need to find the path that skips a pop rather than silence the error with a default. The same fault is probably present in many other generated functions that write CPSR from R14 after a pop into PC. Those functions keep the popped value in R3 or in a named local, and each needs the same correction to use that value. I will search the project for every remaining `ctx.R14 & 1` in a final CPSR write and check whether the preceding return really went through R14.

A test should enter this routine with R14 deliberately set to an address whose bit 0 differs from the return address placed on the stack. After the routine returns, the test should assert that the CPSR Thumb bit matches the popped address and not R14. It should do this for at least one ARM return and one Thumb return, and for more than one of the pop paths.